In the Recipe class, a few local variable names are cryptic. In the ingredient-loading loop the loop variable is just `m`, and in the thumbnail builder the per-ingredient GameObject and Image are `goingCanvas` and `imageing`. These names don't say what they hold, so the code is harder to read and maintain. I want them renamed to descriptive names with no change in behavior.

The method that fills `ingredients` loops over `IngredientsName`. For each name it calls `gameConfiguration.Pizzas.FindIngredient`, adds the result to the list, and adds its `CostPerUse` to `price`. The loop variable `m` is really an ingredient name, so I'll call it `ingredientName`. The thumbnail method creates one child GameObject per ingredient and gives it an Image. It sets the sprite to `PizzaImageThumbnail`, parents it under `thumb` without keeping world position, and stretches it with `UIUtils.AutoStretch`. The names `goingCanvas` and `imageing` suggest a canvas and a typo. I'll rename them to `ingredientObject` and `ingredientImage`.

These are purely local renames, so nothing outside these two methods has to change. I'm keeping the declarations above the loop instead of moving them inside it, because the goal is readability only and I don't want to mix in structural edits. Names passed to `new GameObject`, the `ID + "thumb"` naming, and `price` accumulation stay exactly as they are. No new test is needed beyond confirming it compiles and thumbnails still render with one child per ingredient.